On stages 6 and 7 the BW_V2 enemies can fire their second wave of shots (the Val1 shots), and a per-shot steering routine exists for them. Nothing moves those shots each frame, though. Nothing draws them, frees them when they leave the field, or lets them hit the player's ship. The wave is set up but never shows up in play. Val1 shots should fly, turn, appear and hit the ship the way the other waves of the same enemies do. Each row should use the sprite of the enemy it comes from, so the stages play as designed.

Right now a Val1 shot can be launched into a slot of the 65 by 40 ch_Teki1_1_BW_V2_Val1_0_0 arrays, and Move_Ptn_No1_Teki1_1_BW_V2_Val1_0_0 can adjust its heading given a start angle and turn values. But there is no per-frame pass over those slots. The x, y and dr arrays never change after launch, the active flag never drops back to 0, and nothing paints the shot or compares it with the ship. So I need two routines: a move pass and a draw pass, for Val1 on its own.

The move pass walks every slot, rows 0 to 64 and columns 0 to 39, and only touches slots whose active flag is 1. Steering depends on stage and row. On stage 6 the firing rows are 30 to 34 and 37. On stage 7 they are 0 to 13, 16 to 24 and 14 and 15 are skipped. Slots 0 to 19 start at 180+70 and slots 20 to 39 at 180+110. The turn sign differs by row: some rows turn both halves outward, and rows such as 31 or 32, and on stage 7 rows 10, 17, 20 and 11, 18, 21, turn both halves the same way. I'll pass the same parameters the Val0 shots of those rows use, so the waves of one enemy stay consistent rather than inventing new curves. After steering, the shot advances by dx·cos(dr) and dy·sin(dr).

For freeing, I use the same margins as the other waves: x at or below −330+WG, at or beyond B270+WG+330, y at or below −60, or at or beyond B480+60. A freed shot is parked where the Init routine parks it, B270+2550 across and (B480−10)/2 down, with dx and dy zeroed and the slot marked inactive. That lets the set routine reuse the slot, since it only launches into inactive slots. One thing to keep in mind: a shot exactly on a margin counts as gone, because the comparisons are inclusive.

The hit test follows the pattern of the other shot waves. I skip shots with x at or below 0 (x must be above 0) and check the ship's box: Px+20 to Px+50 across and Py+30 to Py+70 down, both inclusive. A hit sets ch_Jiki1_1_BonBon to 1. I check the shot before testing the hit, so a shot freed this frame is already parked off to the right and still passes the x>0 guard. Its parked position lies far from the ship, though, so it can't register.

The draw pass only needs rows 0 to 37, since no firing row lies above 37. Each row maps to the Val1 sprite of its enemy: PicSt6_Sfs4_4_Val02 for rows 30 to 33, then Sfs5_4_Val01 and Sfs6_2_Val03 on stage 6, and the St7 sprites for the stage 7 groups. Rows with no sprite are skipped. Each shot gets its own Graphics with a matrix rotated by its heading in degrees less 90 about its own position, and a 16 by 44 source rectangle drawn offset by 8 and 22 so it centres on (x, y). Building a matrix per shot matches how Val0 is drawn and keeps every transform independent. Sharing one Graphics and resetting its transform would also work, but it differs from the neighbouring code for little gain.

Both routines still need calls from the frame loop next to the Val0 and Val2 passes, and I need to check where those calls sit. A test should pin down four things: a shot moving 14 pixels along its heading per tick, a shot crossing each margin being parked and freed, the hit box edges counting as hits, and each firing row on stages 6 and 7 getting the expected sprite.